DxImportWrapper spells out Microsoft.AspNetCore.Components.Forms.InputFileChangeEventArgs in full for its ImportFileSelected parameter and its handler, which is noisy and hard to read. The type should be written by its short name, and the component's behavior should stay exactly the same.

Today the ImportFileSelected callback parameter and the private OnImportFileSelected handler both name the event args type with its full namespace. Nothing is broken. It is only clutter that hides what the signatures mean. I am switching both to the plain InputFileChangeEventArgs name. For that to compile, the Microsoft.AspNetCore.Components.Forms namespace has to be in scope, either through a using at the top of this file or through a project-wide import. I still need to check which one applies, and add the directive if neither does.

The public parameter type stays the same type, so callers binding ImportFileSelected are unaffected. The handler still awaits the parent callback before it resets _dropDownClick, so the drop-down behavior does not change. A successful build is the main check. A component test that picks a file and asserts that the parent callback fires would confirm nothing moved. I am also fixing the misspelled region name in DxTreeListWrapper as a small piece of tidying alongside this.